Two gameplay bugs need fixing. A cow beamed up with no wedge to climb toward throws an error instead of growing to full size. A carrier whose drop roll fails ends its hover but never leaves the screen. Both should behave sensibly and have test coverage.

In Cow, the climb update computes delta from m_Target.transform.position before the m_Target check that guards the shrink branch. So a cow with no target dereferences null and throws, and never reaches the grow-to-full-size path. The fix is to compute delta only when m_Target exists and otherwise use Vector3.zero. The existing m_Target check already sends a targetless cow into the grow branch, so the cow should reach a scale of one. In Carrier, the non-drop branch after hovering sets m_CarrierState to MOVE_ACCEL but leaves acceleration unchanged. I probably need to give it a downward acceleration, -m_fMoveSpeed * 0.5, so it actually moves on.

For tests, the cow test should add a lone cow from wedge.m_Cow, run three seconds and assert its localScale equals Vector3.one. The carrier test should set the prefab's m_DropOdds to 0, spawn one, and wait up to 60 seconds until it is gone.